In the loop that sums requested materials for each objective application, the two counters are named num1 and num2. Nothing in those names says which is which. Readers have to trace the loop to learn that one counts requested materials and the other counts those the player owns. The counters need self-explanatory names so the "all requested materials are owned" check reads clearly.

Right now the loop runs over the 26 material slots. For every slot where sa.RequestedMaterials[l] is nonzero, it increments num1. If sp.OwnMaterials[l] is also above zero, it increments num2 as well. When num1 == num2, the application counts as met, and its PVs are added to pvs and apps is incremented. The logic is fine, but the bare numbered names hide what each counter means. The comment about empty applications also has to spell out "num1 = num2 = 0", which says nothing to a reader.

I'm going with a straight rename to requestedNum and ownedNum. I'll update the equality check and the empty-application comment to use the same names so they stay consistent. I'm not restructuring the check, for example into an early-exit "any requested material missing" test, because that would be a behavioural refactor, not a clarity fix. Behaviour stays identical, including an application with no requested materials still counting as met. So the existing tests should pass unchanged, and no other code needs to change.